Many test classes repeat the same boilerplate to reach the map: start the game on a saved-state string, then click the login window's Play button. Each one also carries its own small copies of helpers. I want one shared way to start a game directly on the map, so tests stay short and consistent.

Today StageTests.Enter starts the harness with GameHarness.Start(GameHarness.Save(...)) on a save with five stages available and four finished. It then clicks UILogin/PlayBtn before clicking the stage on the map and the stage target's Play button. MapTests, StartTests, DevelopTests and LuckyDrawTests repeat that same two-step sequence. MapTests even has its own private StartOnMap helper, which would clash in name with a shared one. So I'm adding GameHarness.StartOnMap, which takes the save JSON, and renaming the MapTests helper to StartAtStage38.

In Enter, the Develop flag is now set after arriving on the map. I'm adding a comment explaining that the flag is read when the stage starts, for the in-game dev tip. That means the order matters: it must be set before the stage is entered, not before the map loads. The SocialTests that exercise the login window itself still call Start directly, because they need to stay on the login screen. The existing stage tests should pass unchanged. That confirms the helper really leaves the player on the map with the save loaded.